The comments in the save-data class and the related realtime-data classes are written in English, but the people who maintain this game read and write Chinese. Anyone checking which values are saved, which flags only last until the next scene, or what a box's refresh time means has to work through a second language. Please rewrite these explanatory comments in Chinese, keeping exactly the same meaning, so the code reads the same way as the rest of the team's work. Nothing about how the game behaves or what it stores may change.

GameDataSave is a static class of public fields grouped by purpose. One comment explains the whole scheme: AwakeLoad reads from PlayerPrefs, SaveDatas writes back, and each member name is its key. Shorter comments then head each group: money, backpack items, missions, requests that live only until the next scene handles them, the player's position, tutorials and hints already shown, day counters, and settings. A few more explain ReadFirstInstallGame, the JSON-string realtime data for the loaders, and LoadOrSave. These comments carry real information, but they are in English, and the maintainers work in Chinese.

The need is purely about readability for the people who maintain this code. So the job is a faithful translation of each comment, not a rewrite. Each Chinese comment has to say what the English one says and no more. For example, ReadFirstInstallGame stays true until SaveDatas has run once or the save has been wiped. LoadOrSave uses the current value as the default when loading. The day fields hold day numbers computed by MathfVec. In BoxRealtimeData the same applies: the index fields pick which of the four items of each rarity a box shows (0..3), the refresh times are MathfVec.GetServeSecondsTime() values, and the later-reward fields hold goods that did not fit in the bag.

I notice odd identifiers such as RilfeBullet, DailuBonusRewardDay and TutorialStoreFinshed, and it is tempting to fix them while I am here. I won't. The top comment says member names are the PlayerPrefs keys, and LoadOrSave passes string literals like "Gold" to SyncInt. Renaming a field would mean renaming its key too, and that would probably make existing players' saves load as defaults. The key strings and identifiers must stay exactly as they are, so only text after "//" changes. For the same reason I keep code names such as MathfVec, SaveDatas and GetServeSecondsTime in Latin script inside the Chinese comments, so searching for them still works.

For style I write the Chinese comments as "//" directly followed by the text, with no space. I use Chinese punctuation where it reads naturally and keep parentheses around asides, such as the note that these values are not saved. The files must stay UTF-8 so that Unity's compiler and the editors handle the characters; I should check that the encoding doesn't get changed on save. Other classes with English comments are being translated in the same pass, so the style should match across them.

Nothing else has to change in code. Because only comments change, there is no behavioural edge case. The main risk is a slip while editing, such as accidentally touching a literal, a default value like Gold = 1000 or ReplayMissionID = -1, or a line of code next to a comment.

For verification, the project should compile cleanly with no new warnings. A save/load round trip should give identical PlayerPrefs keys and values before and after, including the realtime JSON strings. A text comparison that ignores comment lines should show no difference in any of the touched files. A quick search for leftover English comments in these classes would confirm the translation is complete.